The private helper that reads the license name from the query string is misspelled "LaodParameters", along with its doc summary "Laods the parameters." It makes the code harder to search and read. The typo should be fixed everywhere it appears, with no change in behavior.

The page's load logic first calls a private method that reads licenseName from base.Request.QueryString using LicenseNameQueryStringParameter. The comments say this call must run first because it sets licenseName or throws when the parameter is missing or empty. The method is spelled LaodParameters, and its XML summary reads "Laods the parameters." A similar page under Layouts.DOLicensing carries the same misspelled private method and calls it at the start of Page_Load. This is a pure rename: I only correct the name and the summary text. The body, the call order and the documented ArgumentException stay as they are.

Because the method is private in both classes, the rename only touches each class's own declaration and call site. I fix both classes together so the spelling stays consistent. Another search for "Laod" across the project is still worth doing to catch any remaining occurrences. No test should change behavior. The build succeeding and the pages loading as before is enough.